The online and offline create-game screens both decide whether to zero additional influence by comparing chooseSidesMethod against the bare literal 3, which means "bid". That magic number is hard to read and easy to get out of sync. The check should name the bid method explicitly, and behaviour should stay unchanged.

In UI_OnlineCreateGame the additional influence is forced to 0 when chooseSidesMethod equals 3. Otherwise it is the slider value truncated to int. The comment above that line already says 3 means bid, so the number only makes sense with the comment beside it. UI_OfflineCreateGame has the same test, and its comment maps 0, 1 and 2 to chosen, random and bid before the value is offset by one. That mismatch is exactly why a raw literal is fragile. I want both call sites to compare against (int)EChooseSidesMethod.BID so the intent lives in the code.

I cast the enum rather than change the type of chooseSidesMethod, which stays an int field on the parameters and game objects. That keeps the change small. I still need to confirm that EChooseSidesMethod.BID really has the value 3, or the bid case would silently start sending slider influence. A test should check that with the bid method selected, additionalInfluence is 0 whatever the slider says, and that other methods pass the truncated slider value through.